The `#if REPEAT` comments in the partial `_Search` model classes say the guarded members are "built in" a `.2.cs` companion file. That no longer matches where the generated criteria members live. Each comment should point to the correct companion file so readers know where the real definitions are.

In DataChangeRequestUpdate_Search there are two blocks wrapped in `#if REPEAT`. The first holds the EntryID, ObjectsFK and NewValue criteria properties. The second holds the SysDataSP property, defaulting to ReferenceDefaultsSQLServer.SysDataSqlSP. Both carry the comment "built in DataChangeRequestUpdate_Search.2.cs". The blocks only compile when REPEAT is defined, so the comment is the one clue to where the live definitions come from. The companion naming is now `<Class>_Search.Criteria.cs`, so the `.2.cs` reference is stale. I only want to correct the pointer. Deleting the guarded blocks would be a larger change in behaviour if anyone defines REPEAT, so I'm not doing that.

The same stale comment is in many sibling search classes, including Contract_Search, Todo_Search, TaxAudit_Search and WsUnityApi_Search. All of them need the same text edit, and the indentation of each file must be preserved. The `#if`/`#endif` pairing and the guarded members stay exactly as they are, so the compiled output does not change. A simple check is a search for `_Search.2.cs` that returns no matches. I should also confirm that each referenced `.Criteria.cs` file actually exists.